The Detect tests skip the path a user actually takes. They call the download-or-detect entry points directly instead of typing an address on the Download page and pressing Download. The external-browser case only checks that detection starts. It never checks that the browser really opens the page, or that the browser is pointed at the capture proxy. If detection is started only after the browser has been launched, the browser may bypass the proxy and nothing would notice. I want both detection tests to start from a typed address, and the external-browser test to confirm the browser is launched with the page and the proxy settings.

Today Job1 calls `VDCMainForm.DownloadActiveUrl(null, page, true)` directly and waits only for `DownloadDetecter.Detecting`. Job4 calls `VDCMainForm.OpenUrlDetecting(page)` on the UI thread. Neither touches the Download page's `txtUrl` box or its `btnDownload` button. So the wiring from the button to the detect fallback goes untested. In the default-browser branch of `OpenUrlDetecting`, `FileManager.OpenWebUrl(url)` currently runs before `DownloadDetecter.StartDetect(true)`. If starting detection is what puts the proxy into the environment (probably, but worth a look), the browser launches without it. I am moving `StartDetect` ahead of `OpenWebUrl` and updating that method's summary to match. The tests need to pin this order down.

For the typed path I'm adding a small `Type(url)` helper in the test class. It finds `downloadPage` through `p.Field<DownloadTabPage>`, sets the text box, and raises the button's click. I'll invoke `Button.OnClick` through reflection rather than `PerformClick`, because `PerformClick` probably refuses when the control cannot be selected, and in a headless run the tab may not be in front. That is also why `System.Reflection` comes in.

To see what the browser receives, I need a fake `xdg-open`. The Dialogs tests already build one inline, so I'm lifting that into a session method, `FakeXdgOpen(words, out oldPath)`. It takes the shell words to echo and returns the output file, and Dialogs now uses it with `"$1"`. Job1 passes `"$1 $http_proxy $https_proxy"` and restores PATH in a finally block, so a timeout does not leave later tests with the fake first on PATH. It then waits up to 90 seconds for the file. After that it asserts that detection is running and that the trimmed contents equal the page followed by `http://127.0.0.1:` plus `ProxyPort`, twice. The rest of Job1, the tunnel and the single certificate tip, stays as it is.

Job4 also goes through `Type`, with the default-browser setting off. I'm giving it a fresh page, `/novideo4.html`, whose text "Nothing to watch here either" differs from the shared page. That way the wait cannot be satisfied by content left over from an earlier test, and the URL assertion checks the right address. Going through the real download first takes longer, so the wait gets 90 seconds.

The typed path also shows a `LimitedWindow` before the download attempt, in addition to the Detect page's own gate. So the expectation changes from a count of `trial + 1` to waiting for `trial + 2`. The final check that the Detect tab is not visible stays unchanged.